This control leaks GDI resources: every resize creates a new rounded border path for the checked state without freeing the previous one, and disposing the control never frees the last one either. In a long-running recorder these handles pile up. Resizes and disposal should release them.

Right now OnSizeChanged rebuilds checkedBorder through RoundedRectangle.Create2, using the new Width and Height and a corner radius of 4, and it simply overwrites the field. The previous path is a GDI+ object, so it stays alive until the finalizer gets to it. Dispose(bool) only tears down components and never touches checkedBorder. I want to dispose the old path right before creating the new one. The field may still be null the first time a size change fires, so that call needs a null check. Dispose also has to free the current path, but only when disposing is true, because managed objects must not be touched from the finalizer path. I'll leave the rebuild-per-resize approach alone rather than caching per size. It's cheap, and the comment already says the radius isn't DPI-scaled.

This belongs with the other disposal cleanups in the sibling controls. A test should resize the control several times and then dispose it, checking that nothing throws. It should also check that painting after a resize still uses a valid path, which matters because painting must never see a disposed checkedBorder.